The fixed-width byte buffer that our record classes use for text, sort keys and trailers has unclear and inconsistent names. Some callers copy into it through one-letter methods such as `c`, and others through a differently named copy method. Its emptiness test is a bare `g`. This makes the sorting and checksum code in the record and table classes hard to read and review. I want one descriptive, consistent set of names used everywhere the buffer appears, with no change to how records are read, compared, sorted or checksummed.

`SizedRecord` holds three byte blocks: the raw text, a derived sort key and a trailer. `ReadFrom` reads `Size` bytes into a scratch array and copies them into `PrimaryBlock`. It then fills `SecondaryBlock` with `SortKeyBuilder.BuildSortKey` of that text, and for `Size == 68` only, it reads 12 trailer bytes back into the same array and copies 13 of them into `TrailerBlock`. `CompareTo` orders records by comparing the sort-key blocks, multiplied by a direction sign. The buffer type offers the same operations under different names: `CopyFrom` here, but a one-letter `c` in the table classes, plus `g` for the emptiness test. Readers cannot tell these are the same assignment.

I will rename the type to `ByteString` and settle on `SetData` for filling from a raw array. `AssignFrom` becomes the single name for copying from another buffer, `CompareWithValue` for ordering and `IsEmpty` for the emptiness test. I could add descriptive aliases and keep the old members. That would leave two vocabularies in the codebase, which is exactly the confusion I want to remove, so this is a straight rename across every user. This class, `TaggedRecord`, `NamedRecord`, `IdStringTable`, `StringTable` and probably `SortKeyBuilder.BuildSortKey`'s parameter and return types all need the new names. The remaining callers and the dispose paths still need a look.

The main risk is behaviour drift. I have to confirm that `CopyFrom` and `c` really had identical semantics before both become `AssignFrom`. If one truncated or padded differently, I would be silently merging two behaviours. Likewise `CompareWithValue` must keep the exact sign and ordering of `Compare`, because `CompareTo` multiplies by `num` and the tables rely on insertion sort. The existing quirks stay untouched. The trailer still reuses the text array, so it still requires `Size` of at least 13. The 13-byte `SetData` still carries one leftover text byte past the 12 read. Non-68 sizes still keep the constructor's trailer.

Tests should pin down that reading a 68-byte record yields the same primary, sort-key and trailer bytes as before, including that 13th byte. The checksum returned by `ReadFrom` must be unchanged. Sorting a mixed set of records must give the same order in both directions. An empty name passed to the table `Add` overloads must still return index 65535 with a change of 0.